In the MsSQL storage provider's query execution code, the local flag that tracks whether a failed query has already been retried is misspelled "retied" in both the non-query and the reader branches. It reads as "tied" and makes the retry logic harder to follow. Rename it so the name says what it means, with no change in behaviour.

The method has two branches, chosen by whether parseFunction is null. Each declares a local boolean, currently "retied", and loops with while (true). When an exception is caught, the code first checks a condition that invokes ConnectionError. Failing that, if the flag is still false, it sets the flag and continues to try once more. Otherwise it rethrows. In the reader branch the reader dr is also closed before the retry. The flag's name is a typo for "retried".

I rename it to "retried" in both branches: the declaration, the check and the assignment. Each variable is local to its own else/if block, so nothing outside these scopes refers to it and no other file needs to change. I keep the rename purely mechanical. The control flow stays exactly as it is: one retry at most, the ConnectionError path, and the reader being closed. Because nothing should behave differently, a compile plus the existing retry tests, if any exist, should be enough to confirm that.